Several helper classes in the WinRTBridge namespace have generic names, such as TypeInformation, ObjectInstantiation, Utils, Marshalling, ExceptionHandling and SerializationReader. These collide with, or are easily confused with, framework types and other code. The names do not show that the classes belong to the bridge, so callers can end up with ambiguous references and readers have trouble telling bridge helpers from similarly named types elsewhere. The bridge helpers should get distinct, bridge-specific names. Every place that wires up delegates to them must keep working with the same behaviour and the same table order.

Right now this file builds a group of delegates that point straight at this project's own static methods and not at reflected $MethodUtility members. The type-handle and type-id delegates bind to TypeInformation, createObjectFromTypeIdDelegate binds to ObjectInstantiation.CreateObjectFromTypeId, and isDebuggerAttachedDelegate binds to Utils.IsDebuggerAttached. These classes are being renamed across the project: BridgeTypeInformation, ObjectInstantiator and UtilsBridge, plus NativeMarshaller, ExceptionBridge, SerializationBridge, UnityObjectTools and the serialization reader and writer adapters. Because these are direct method-group references, this file stops compiling until it names the new classes.

I'm only changing the class qualifiers. Each method keeps its name and signature, the delegate types stay the same, and so does the order of assignment. That order matters: the comment says whatever reads the delegate table depends on its fixed order. So I won't regroup or reorder anything, and each delegate stays in its slot. I could add using-aliases that map the old names to the new ones, but that would keep the ambiguous names around. Qualifying each call with the new class name directly is clearer. TypeInformationGatherer and ArrayTools are not part of the rename, so those two lines stay as they are.

Every other reference to the old names needs the same update: the static instance fields in the bridge facade, the CreateArray helpers, and probably reflection lookups or other callers elsewhere that still need a look. A test should check that each slot in the delegate table still resolves to the same method as before, especially type-id-to-handle lookups, object creation from a type id, and the debugger check.